Several test classes each define their own private helper to check whether a button's "new" marker is showing. The one in PetCardPackTests is called Marker, and the one in ShopOptionsMenuTests does the same check under another name. Swipe helpers are also duplicated across suites, each with a different signature. This copy-pasted test plumbing drifts apart and makes the tests harder to read. The wanted outcome is one shared, consistently named way for any game test to check a button's new-marker and to swipe. Every suite should use it, and behaviour should stay the same.

PetCardPackTests has a static Marker(string button) that looks up the named scene object and reports whether its first child is active. It uses this after opening a card pack: once for hatsButton, then in a loop over the four clothing tabs, and for lChar and lPet, including checking that lPet's marker clears after the new pet skin has been viewed. ShopOptionsMenuTests has the identical body under the name Marked. The two copies differ only in name. The common GameTest base class, which both suites derive from, is the natural single home for it.

I'll put a protected static Marked on GameTest, with a short comment saying that child 0 is the "new" marker. Then I'll delete the local copies and rename the Marker call sites in the pet card pack tests to Marked. The pet tests' copy is static, and keeping it static on the base means nothing else there needs to change. I'm choosing the name Marked over Marker because it reads as a yes/no question at the assert sites, and the shop tests already use it.

Swipe gets the same treatment. OnboardingPauseResultsTests takes a pixel offset, while ArcadeAbilityTests takes a left/right bool that maps to the x positions 240 and 840 from a centre of 540. That is a ±300 offset, so the offset form covers both. FetchCrate becomes Swipe(x < PlayerX ? -300 : 300), which keeps the gesture identical. Since these are test-only refactors, the check is simply that all the affected suites still pass unchanged, with no new assertions needed.